The footing dialog records its undo entry with codes from the DataTypes and UndoRedoOperations enums. Other dialogs use other codes for the same idea. The footing edit should be tagged with the project's shared undo/redo type and edit codes, so undo and redo read it consistently.

When the footing dialog's OK handler runs, it pushes the footing onto the undo/redo stack before SetFooting, while the footing still holds its old values. The type and operation codes come from casting (int)DataTypes.FOOTING_DATA and (int)UndoRedoOperations.READ. READ as the operation for an edit is odd. The loads, wall restraint and material dialogs use different vocabularies for the same thing: LoadCode/ChangedCode, WallRestraintCode/ChangedCode, Constants.Edit with a bare 4, or UndoRedo.UndoRedoType.Load. The heading dialog uses the same DataTypes and UndoRedoOperations casts as the footing. The main window's undo handler switches on undoRedoEditMode values. With several parallel schemes, a footing entry can be tagged with integers the undo side does not match, so undo could silently do nothing.

I'll move everything onto one set of named constants in Constants. For the footing that means the footing type constant and the edit constant. The call order before SetFooting and the remaining arguments stay the same. The same substitution has to go into the heading, loads, wall restraint, material and stem call sites. The main window's stem switch also needs to match on the new add, edit and delete values, or recorded entries won't be recognised. The stem type argument itself still uses (int)objectTypes.STEM, so I need to check that it and the footing type constant don't collide with each other or with the undo switch. A test should edit the footing, undo, and confirm the prior values come back, then redo.